The product browser (MASTER_PRODUCT_II) fails under Mono. After the products load into the grid, hiding the helper columns throws, because no grid column exists for the Image bytes. Selecting a product also fails, since its details and picture are read from grid cells. As a result, opening the browser from the launcher, moving through products, and picking one to edit or add do not work on Mono. The browser should behave the same there as on .NET: load, hide the same helper fields, show the selected product's details and picture, and reselect a product after its group is listed again.

Right now the list routine fills a DataTable, binds it to DGV, and then hides a fixed set of columns by indexing DGV.Columns by name: ID, Image, OpeningStock, Purchase, PurchaseReturn, Sales, SalesReturn. Mono generates no grid column for the byte-array Image field, so DGV.Columns("Image") fails. SetData has the same problem. It takes DGV.CurrentRow and reads Cells("ID"), Cells("Name"), Cells("GroupName"), and Cells("Image"), then fills tdgv by looking up cells named after tdgv's first column. The Image cell is missing, so it breaks too. The reselect loop after a group is relisted compares Row.Cells("Name").Value against the selected name.

I don't want to special-case Mono or wrap the Image lookup in a check. Instead I'll flip the hiding logic: walk whatever columns actually exist and set each one's Visible to whether its name is missing from the hidden list. A column the runtime never created is then simply skipped, and on .NET the result is unchanged. For reading values, the bound DataRowView from DataBoundItem holds every field of the row whether or not a column exists for it, so SetData and the reselect loop should read from that. The Image bytes go to Get_Image straight from the row. The tdgv lookup then resolves against DataTable column names instead of grid column names. That is probably fine since the grid auto-generates its columns from the table, but I still need to confirm it. DGV.CurrentCell is still assigned through Row.Cells("Name"), which is a visible column, so that stays.

A test should drive the real flow. It opens the browser from the launcher, types a search, and opens the current product with Enter or a new one. This covers SetData and the group reselect after a save, where the browser's MPName should show the saved product.